When a form update in the Quality Control screens fails, the temporary form COM object is never released. This happens when loading the UDO into the form before update fails or an exception is thrown. The orphaned references can pile up in the SAP client. Both failure paths should free the form, in every Quality Control handler.

In this handler for the Acceptance Quality Limit form, the update logic creates a temporary UDO via UdoFactoryClass.CreateDocument and loads it from tempForm. It then calls LoadToFormBeforeUpdate. If that returns false, it only calls SetBubbleEvent with the translated error. The catch block does the same and then calls ExceptionHandler.RegisterError. Neither path calls Memory.ReleaseComObject on tempForm, so the COM reference stays alive whenever the update is cancelled. The false branch is currently a single unbraced statement, so it needs braces to take a second call.

I release the form right after SetBubbleEvent in both places, and before RegisterError in the catch. I considered a finally block, but the success path probably still needs the form afterwards, so I keep the release to the error paths only. The same pattern applies to the sibling handlers for Complaint, ComplaintGroup and ComplaintReason. A test should force LoadToFormBeforeUpdate to fail and then throw, and check that the form is released once in each case and that the bubble event is still set to false.